The launch panel in DtsTest2 takes a test result folder when it is built, but the user never sees it and cannot change it. Every run started from the panel saves its result under that one fixed base folder. An operator who wants results to go to a different place, such as a shared drive or a folder for one job, has no choice but to get the caller changed. The panel should show the result folder next to the other run details, let the user edit it, and use whatever value is entered when the test runs.

LaunchPanel's constructor receives testResultFilePathBase and stores it in a private readonly field. When the user runs a test, that stored value goes straight into the RunControlForm constructor. All the other run details work differently. Tester name, comment, the PDF and date-time checkboxes and the rest each have a visible control and a public property that reads it, and the run takes its values from those properties. The result folder and the DUT driver dictionary are the inputs that skip the UI, so the operator has no way to see or override the folder.

I want the folder to follow the same pattern. I'll drop the hidden field and build a text box with the existing AddTextBox helper, labelled "Result folder:" and pre-filled with the constructor argument. I'll place it after the comment box and before the checkboxes. A public TestResultFilePathBase property will return the text box's Text, in the style of Comment and the other getters, and the run will pass that property to RunControlForm. I'll also add a short comment explaining that the run control form saves under this folder in a model, year and week layout. That tells the user they are choosing a base folder, not the final one. A folder browser button would be friendlier. But every other field here is a plain text box and the helper exists for that, so a text box keeps the panel consistent and the change small.

Some edge cases I'm not handling. The user can clear the box or type a path that doesn't exist, and the panel does no checking. Whatever RunControlForm does with an empty or invalid base folder still needs a look, probably at save time. The property is public, so a caller could read the edited value back and remember it for the next session. Whether any caller should do that is worth checking, but nothing here requires it.

A test should build the panel with a known base folder and check that TestResultFilePathBase returns it. Then it should change the text box and confirm the property follows, and that the run hands the edited value, not the original argument, to RunControlForm.